Tapping the plus button on a quantity selector raises its NumberChanged event twice for a single change, so anything listening, like order totals or counters, reacts twice. One tap should raise exactly one change notification, and the number should still step up normally.

Today the Number setter on NumberSelector calls SetValue and then always invokes NumberChanged. The comment there says it does this so the event also fires when the value is unchanged, because SetValue only runs the property callback on a real change. That implies the callback probably raises NumberChanged itself, though I still need to confirm it. If so, a real change fires twice: once from the callback and once from the setter. I don't want to drop the setter's invoke entirely, because firing on an unchanged assignment is deliberate. Instead I'll check whether Number already equals the value before SetValue, and invoke from the setter only in that case. A real change is then left to the callback alone, and the comment needs rewording to match.

The test pushes a page holding a bare NumberSelector, counts NumberChanged, and taps BtnPlus once. It should pin down both that Number becomes 2 and that the count is exactly 1.